The application's data access talks to SQL Server, but the database is moving to MySQL. Loading a single product by its id through ClsProdotto's constructor has to keep working against the MySQL server, calling the same stored procedure with the same parameter.

Today the ClsProdotto constructor that takes idProdotto builds a SqlDataAdapter from System.Data.SqlClient. The adapter calls "dbo.Sel_ProdottoByID" as a stored procedure on CurrentSession.DbConnection, passes @idProdotto, and fills a DataSet. Against MySQL this fails twice. The SqlClient adapter cannot use a MySQL connection, and the "dbo." schema prefix is SQL Server specific, so MySQL would probably read it as a database name. I will switch the import to MySql.Data.MySqlClient, use MySqlDataAdapter, and drop the prefix. CommandType.StoredProcedure and the AddWithValue call stay as they are.

This only works if CurrentSession.DbConnection is now a MySqlConnection. That still needs a look, along with the other classes that use the same adapter pattern. Each has already had the same treatment: customers, orders, invoices, payments, the search and mail forms, and the VAT register print. Something also needs to check that the MySQL routine accepts the @idProdotto name through the connector. A test should load a known product by id and confirm the fields are filled, and should confirm an unknown id still behaves as before.